Changing the master password can leave the vault half-updated. If one stored login fails to re-encrypt partway through, the old master is already gone and some logins end up under the new one while others stay under the old. The change should either finish completely or leave the old master and every login exactly as they were, and it should report the error.

Right now the save handler in ChangeMasterPasswordForm deletes the old master record and writes the new one. Then it loops over the logins, decrypting each with sOldPassword, encrypting it with sNewPassword, and calling Password.Update. Every one of these writes goes straight to ObmeLio.conn. When StringCipher.Decrypt throws on an entry that doesn't decrypt, the earlier updates and the master swap have already been stored. I could validate every entry before writing anything. But a single SQLiteTransaction opened before the master record is removed covers the master and the entries together. I commit it only after the loop finishes. If anything in the loop throws, I catch it, report it through Util.Error, and let the transaction roll back when it is disposed without a commit. That covers update failures as well as decrypt failures. I still need to check that nothing after the loop expects the change to have succeeded.

The test should create the old master, save one properly encrypted login, and insert a plain-text entry that sorts first. It then runs the save with a new master password. Afterward it checks three things: the "old" master still verifies, the good login still decrypts with "old", and an ErrorForm dialog appeared.